The two J103 tests for the work-order needs list each build the same scenario from scratch. One checks that hiding sufficient needs keeps identical materials merged, the other that a purchase order from the list carries the merged quantity and the stock's purchase VAT. Both seed a customer work order with two lines of the same screw stock (16 and 4), open the board, select the order and open its needs list. I want that scenario written once and reused, so each test reads as only what it checks. Both tests must still check exactly what they check today.

Today `J103_hiding_sufficient_needs_keeps_the_same_materials_merged` starts a harness and seeds `uretimemri` with order 5 ("URT-5", "Dolap"). That order has two `uretimemri_detay` lines for stock 12 "VIDA"/"Vida", with quantities 16 and 4. The test opens `IsEmriYonetim` through `Ac`, waits for the "Dolap" cell, clicks it and picks "ihtiyaclistesisecilen" from the row menu with `SatirMenusu`. It then waits until exactly one "Vida" cell is present. Only after that does it do its real work: it ticks the "ambarbakiyesiyeterliolanlarigostermek" checkbox and asserts there is still a single "Vida" row and a "20" cell. The purchase-order test seeds a `stok` record for the screw, then repeats the same work-order seeding and the same click, menu and wait sequence before it ticks the row checkbox and presses "satinalmasiparisolustur".

The cause is plain duplication. The fixture is a dozen-plus lines of JSON and UI steps that add nothing to what each test is about. If the scenario changes, for example a different quantity, menu key or wait condition, both copies must be edited in step. The shared part is easy to bound: from seeding `uretimemri` through the wait for the single merged "Vida" row.

I'll pull that into a private static async method in this test class. It takes the `Harness`, does the seeding and navigation, and returns the rendered `IRenderedComponent<TabPageLayout>` so callers can keep driving it. It gets a short summary comment describing the scenario in words. I'm keeping `Harness.Start()` and its `await using` in each test rather than moving them into the helper. The harness lifetime belongs to the test, and the purchase-order test needs to seed stock on it before anything else happens. A fixture class or constructor setup would be the heavier alternative. It doesn't fit, because the two tests diverge before the shared part: one seeds a `stok` record and one doesn't.

Ordering is the edge case to respect. The purchase-order test must keep seeding `stok` before calling the helper. The needs list probably reads stock data (unit, purchase VAT, price) when it opens or when the order is built. Registering the stock after the page is up could change what the test sees, so I'll leave that call exactly where it is, ahead of the helper. The helper itself stays neutral about stock. The hiding test keeps running without any stock record, as it does now.

The helper ends with the `WaitForAssertion` for a single "Vida" cell. Both tests then begin from the same guaranteed state: the list is open and the two lines already show as one. That wait is also part of what both tests rely on, since merging 16 and 4 is the premise of each. Nothing outside these two tests needs to change. `Kayitlar`, `Ac`, `Tikla` and `SatirMenusu` keep the same calls as before.

As for what the tests pin down, nothing should move. The hiding test still asserts a single "Vida" row and a "20" cell after ticking the checkbox. The purchase-order test keeps its row-checkbox selection, the button press and whatever follows unchanged. The shared setup asserts the merged single row on the way in, so a regression in merging shows up in both tests.